Several reports on the report form no longer get their filters. "Parte y Proveedor Activo", "Resumen diario de pedidos en Espera", "Part Number Transit Log" and "Estado de Cuenta" are now registered under different report identifiers, but the form still matches them against the old ones. When a user picks one of these reports, the selected supplier, part, order, warehouse, planner, part number or date range is not added to the report URL. The report then opens unfiltered or wrong. Each of these reports should again send its filter values under its current identifier.

The form builds a report URL in a switch keyed on the report identifier string. Each case appends its own query parameters and then calls CargaReporte(url, false, ""). Four cases hold the wrong keys. "35" builds IdProveedor, IdParte and IdOrden from the active-items search controls. "50" builds NumeroAlmacen and Planner for the daily back-order summary. "69" builds IdPart for the transit log. "85" builds fechainicial, fechainicialmes and fechafinal for the account statement. The identifiers these reports now carry are 22, 35, 50 and 69 in that same order. So each report is looked up under a key that belongs to a different report, or that matches nothing, and its parameters are never appended.

The fix is to relabel those four cases and leave their bodies alone: 22 for active part/supplier, 35 for the daily summary, 50 for the transit log, 69 for the account statement. The other choice would be to renumber the report catalog back to the old values. I don't want that, because the catalog is the source of truth and other screens probably already depend on its current numbers.

The new keys reuse values that the old cases held, so the order matters. I move every label at once so that no two cases share a value, since C# will not compile a switch with duplicate labels. I also need to check the parts of this switch I'm not editing. None of them may already use "22", "35", "50" or "69". After the change nothing handles "85". I still need to look at whether any report still sends 85. If one does, it falls to whatever the switch does after no case matches, and that needs a look too.

A test should select each of the four reports by its current identifier and check the URL it produces. The parameter names and values should be the ones listed above for that report. The test should also confirm that CargaReporte is reached with the same arguments as before.